In the achievements transaction (tlogros), pressing Confirmar the first time should only ask for confirmation and keep everything the user typed on screen, so that a second Confirmar stores it. Today, on that confirmation round, the indicators grid (Grid1) and the reinforcement activities grid (Grid2) are rendered as if the entry had just been processed normally instead of redisplaying the lines the user entered. That puts at risk what the second Confirmar saves, and the user cannot review the lines being confirmed. Both grids should show the typed lines, as they do when there is an error.

The render code for each grid picks one of two branches from nKeyPressed and AnyError. When the key is Enter and there is no error, it takes the "Enter key processing" branch, which sets nBlankRcdCount317 (or 318 for Grid2) to 5 and builds the grid that way. When the key is 3 or 4, or Enter with an error, it takes the "get or get-alike" branch, which calls standaloneNotModal90317 / 90318 and probably redisplays the posted lines. The first Confirmar of a transaction that asks for confirmation raises no error, so it lands in the Enter branch. That is wrong for this round. Nothing is stored yet, and the user has to see exactly the lines that the second Confirmar will save.

I plan to treat the confirmation round like the error round, and I will base that on IsConfirmed. The Enter branch is taken only when AnyError is 0 and IsConfirmed is 0. The get-alike branch also accepts Enter when AnyError is not 0 or IsConfirmed is 1. I will apply the same change to both Grid1 and Grid2, since they share this structure. An Enter with both an error and confirmation pending still goes to the get-alike branch, which is fine. The second Confirmar presumably resets the confirmation state before the render, so after the store the grid goes back to the normal Enter path. That is worth checking.

While loading grid lines, the code restores Gx_mode from sMode317/sMode318 and then calls DisableAttributes90317/90318 when the mode is neither display nor delete. That is inverted. The lines would be read-only exactly when the user needs to edit them, so that condition needs to become "display or delete" for both levels. A test should post LG01 with two indicators and two activities and press Confirmar once. It should check that the page still shows all four lines as editable inputs and that nothing is in the database yet. Then it should press Confirmar again and check that Logros, Logros1 and Logros2 hold the rows. Loading the stored record with Consultar should bring the lines back.